The runtime root directory lookup (the parent of the entry assembly's folder) only recognises backslash separators. On platforms with forward-slash paths, such as /opt/App/bin, it throws ArgumentOutOfRangeException instead of returning /opt/App. It should work with either separator, and the tests should cover it.

The RuntimeRootDirectory getter takes the directory of the entry assembly and cuts it at the last backslash. A path like /opt/App/bin has no backslash, so LastIndexOf returns -1 and Substring throws. The existing comment even warns about this. Swapping in Path.GetDirectoryName would be cleaner, but I want the smallest change that keeps today's Windows result. So I'm searching for either '\\' or '/' with LastIndexOfAny. A root with no separator at all would still give -1 and throw. That case probably can't happen with a real assembly location, but it stays unhandled.

On the test side, StoreRuntimePaths already runs in a separate domain and returns EntryAssemblyLocation and RuntimeDirectory. I'll add RuntimeRootDirectory as a third element and assert that it equals GetDirectoryName applied twice to the program path. That pins the root on whatever OS runs the tests, and on a non-Windows runner it fails with the old backslash-only code.